The comparison method IsEqualForOptimization, on both the profile interface and the standard profile, takes a parameter named m_ProfileOptimized. That reads like a member field and misleads readers and tooling about what the argument is. It should be a plainly named parameter in both places, with no change in behaviour.

IsEqualForOptimization in the standard profile compares itself with another IProfile. The trade lengths must match in sequence, and the two OptimizeSettings must agree on CutWidth, UnusableEnd, UseBundle, Bundle, UseConnections and ConnectionSavings. The argument is named m_ProfileOptimized, and the interface declaration and its param doc use the same name. The m_ prefix is the usual marker for a field, so inside the body it reads as instance state when it is really the other profile. I am renaming it to profile in the interface, in its param doc, and in this implementation. The logic and the summary comment stay as they are.

C# does not require parameter names to match between an interface and its implementation. Still, keeping them aligned avoids analyzer warnings, and callers that pass the argument by name will see the same name through either type. Such named-argument calls are probably rare, but I will search for any that use m_ProfileOptimized, since they would stop compiling. Other implementers of IProfile should probably take the same rename. Existing equality tests are enough to cover this; nothing new needs pinning down.